The conversion helpers for turning loose values into int, decimal or string, plus the null-or-empty check and the nullable decimal addition, can only be called as static calls on their classes. That makes call sites verbose and nested, for example a conversion wrapped around another conversion. They should be callable fluently on the value itself, and existing static calls must keep working.

Today ToInt, ToDecimal, ToNullableInt, ToNullableDecimal and ConvertToString are plain static methods taking an object. Callers have to write the class name and wrap the value, and chains read inside out. The same applies to StringTools.IsNullOrEmpty and MathUtilities.AddValue. Marking the first parameter with `this` turns each one into an extension method without changing its body. Existing static calls still compile, so no caller has to move. I prefer this to adding a separate wrapper class of extensions, which would duplicate every signature and let the two drift apart. The enclosing classes must be static, top-level and non-generic for `this` to be allowed. StringTools and MathUtilities are declared static; the conversion class probably is too, but I should confirm it.

Extending object means these methods appear on every type, and value types get boxed. That is acceptable for small helpers. I need to search for other extension methods with the same names, such as ToInt or IsNullOrEmpty on object, because those would make calls ambiguous. Extension calls on a null reference still go through, and ConvertToString already handles null, so a null value should give 0 from ToInt and ToDecimal. Tests should check that null gives 0, that "1,234".ToNullableInt() gives 1234, that "1.5".ToNullableInt() gives null as the comment says, and that AddValue works when called on a null decimal?.